When a new connection group is opened in the form, it should get the COM-port (serial) group defaults and a concrete connection type. Today a new record starts as Unknown, so it is skipped and reaches the save path without a usable type.

The form gives a new record serial-group defaults and stamps it as SerialRadioModem. It does this only when group.Session.IsNewObject(group) is true and group.Type equals ConnectionTypeEnum.None. A freshly created object probably carries ConnectionTypeEnum.Unknown rather than None, so the branch never fires. The form then works with whatever Props it had, and the save path sees a record with no real type. The fix is to treat both Unknown and None as "no type yet". I keep the IsNewObject guard so existing records are never overwritten, and a new record that already has a concrete type keeps it.

The other half of the work is in the data enum. There, SerialRadioModem, RS232, RS485 and Network become aliases of ComPort_RS232, ComPort_RS485 and ComPort_RSEthernet. So the value this form stamps is now the COM port RS-232 type. Other places that compare against those names or switch on them still need a look, because several names now share one value. A test should open a new group with Unknown and again with None. It should check that Props comes from the Serial ConnectionGroupTypeEnum entry and that Type ends up equal to ComPort_RS232. A saved record must stay unchanged.